Text colour in diagram items is read from a standalone text-brush property on the style, separate from the text style grouping that already holds the font for bold text. Message labels and other item text should take their colour from the style's text style, so text appearance is configured in one place and stays consistent.

In this UML message drawing code, both branches draw MessageText with Style.TextFont and Style.TextBrush. The first branch places a 200-wide, 20-high messageBounds at the line start. The second spans the horizontal extent between X1 and X2. The style already exposes grouped text settings: StrongTextStyle.Font is used elsewhere for operator labels. So a flat TextBrush alongside a TextStyle object duplicates the colour, and the two could drift apart. I'm switching both calls to Style.TextStyle.Brush and leaving the bounds computation and the StringFormat alone, because messageBounds also drives GetFieldAt.

I'm not changing the font reference here. TextFont stays as it is, which keeps this step narrow. The same swap has to be made in every DrawString caller: the UI items, the CRC card, combined fragments, the diagram description frame, and probably others. Whether TextBrush should then be removed from the style still needs a look. A rendering test should confirm that message text uses the colour configured on TextStyle.